The list of model types that BCUNotifyChangedEventsProvider must know about under Mono is currently written out twice: once in Program.Main and once in the test module initializer. The copies can drift apart. A model added to Main but not to the tests would make the test bindings behave differently from the app. That is probably why a test still raises PropertyChanged by hand. The list should exist in one place, and both the application and the tests should register exactly that list.

At present Main calls MessageHooking.SetHook and then registers six types with BCUNotifyChangedEventsProvider.Register. The types are MeasLaborController, DeviceSearchSettingsModel, D2511Parameter, the resistomat and battery controllers, and IpAddressBox. The comment says Mono's bindings follow the woven PropertyChanged of these models only through that provider. The test module initializer repeats the same six types by hand. Nothing ties the two lists together, so one can change without the other.

I want Program to own the list as a static Type array, with the explanatory comment moved into its doc summary. Main then registers that array. I make the field internal and static readonly, not public. The tests reach it through reflection: they take typeof(DigiControlAppContext).Assembly, call GetType("DigiControl.Program"), and read the field "NotifyModels" with BindingFlags.Static | BindingFlags.NonPublic. An internal field counts as NonPublic, so the lookup works. The cost is that the lookup is by string. A rename would fail at runtime in the initializer, not at compile time, and the test file needs System.Reflection in scope. InternalsVisibleTo would avoid the strings, but I still need to check whether it is already set up for this assembly.

The order inside Main stays the same: SetHook first, then registration, before the protocol and shortcut modes. A test should show that bindings in the tests fire through the shared registration alone. The export-button test, for example, should see cmdExport.Enabled follow PossibleExportProtocol without calling NotifyPropertyChanged manually, so those manual calls can go.